Test method names across the test project carry short letter-and-number prefixes such as R1_, O1_, W3_ or D10_, for example R1_ServerStartsOnline. These prefixes look like cross-references to some outside list. They add noise to test reports and to the runner, and they don't sort sensibly (R10 comes before R2). They also drift as tests move or get renumbered, as W6 sitting between W2 and W3 already shows. I want every test named only by the behaviour it checks, so a failure reads plainly and needs nothing else to interpret.

In this file the xUnit [Fact] methods are named R1_ServerStartsOnline through R7_ActivitiesOnTheServer, plus O1_ServerStartsOffline. The prefix is the only part that carries no meaning. The rest of each name already says what the test asserts, such as ListsComeThroughSharedMemory or LicenceCountIsCachedByTheServer. The same scheme runs through the other test classes: C1, O2–O4, W1–W6, L1–L5, X1, R8–R15 and D1–D10. The numbering is already out of step with the source order in places, with W6 before W3 and R14 before R8. That is the kind of decay that makes the prefixes misleading rather than merely useless.

I'll strip the prefix and keep the remainder of each name unchanged. I won't rename tests more descriptively or regroup them into classes, because that would turn a mechanical cleanup into a review of each test. A straight strip also keeps history easy to follow. The method bodies don't change, only the identifiers. Since xUnit discovers tests through [Fact] and not by name, discovery and execution are not affected.

The edge cases are name collisions within a class. Stripping R12_Settings leaves Settings and R11_SharePoint leaves SharePoint. Inside a test class those are method names, and they probably don't clash with anything, but the build will tell me. I also need to search for references to the old names outside the test methods, such as CI filters, trait-based selection or scripts that run a subset like "R*" or a specific test by its full name. Those would need updating and I can't assume there are none. No new test is needed. The check is that the project builds and the runner still lists the same number of facts under the new names.